The cruise control ON/OFF handlers and the recommended-settings check on this options form reach the controller options model through the form instance. That model is becoming a member declared elsewhere in the split-up options form and probably shared rather than per instance. These references need to keep working so cruise control state and the recommended-settings flag still reach the same model, with no change in behaviour.

Right now the click handler checks `this.controllerOptionsModel.CCS_Fun` to set `isTrue` before turning cruise control on. The walking-accuracy hint depends on that, so it shows only on a real off-to-on change. `CCS_ON` and `CCS_OFF` recolour the buttons and labels and then write `CCS_Fun` through `this.`. The later block clears `Follow_Recommended_Settings` through `this.` before calling `KATSDKInterfaceHelper.RENRITRO_Recommand_State_ToVR(false)`. The options form is being split into partial pieces, and `controllerOptionsModel` is probably moving to a member declared in another piece, most likely static. If it is static, the `this.` qualifier no longer compiles. I still need to confirm how the declaration ends up.

The least risky fix is to drop the `this.` qualifier at these four spots and leave the button colours, the `isUpdateRecommended` guard and the SDK call alone. The simple name resolves the same whether the member ends up instance or static. Wrapping the member in a new accessor would only add indirection. I still need to search the other partial pieces for any remaining `this.controllerOptionsModel`. A test should check three things: clicking ON while off shows the hint, clicking ON again does not, and turning off recommended settings sends false to the VR side.